Several scripts contain redundant expressions: boolean ternaries such as "cond ? true : false" and casts that repeat what "as" or GetComponent<T>() already returns. They add noise and trip code-analysis warnings. I want them simplified with no change in behaviour.

In GameControl's option setter, the Flicker case assigns isFlickerFlitered using "(value == 0) ? false : true". That already yields exactly the result of "value != 0", so I can write the comparison directly. The comment above it says any non-zero value turns filtering on, and the comparison says the same thing more plainly. The misspelled field name isFlickerFlitered stays as it is. Renaming it would reach into other code and any serialized data, which is out of scope for a cleanup.

The same pattern turns up elsewhere, so I'm fixing it as one sweep. In SettingsMenu, "(qualifies && gameFound) ? true : false" becomes plain "qualifies && gameFound". MappableEmulatorButton's is_mouse_input_type ternary reduces the same way. ConfigureControlsPanel applies a direct cast and then "as" on top of it; I keep only "as", which returns null instead of throwing if the type doesn't match. That difference can't matter here because the code then calls GetWorldCorners, and a null would fail at that call anyway. GameBezel's GetComponent<ButtonPanel>() already returns ButtonPanel, so the trailing "as" adds nothing, and the null check after it still works. No new tests are needed. Existing behaviour, such as toggling flicker with 0 and 1, should stay the same.